The weapon selection list scrolls to the chosen entry at a fixed linear speed. Every other scrolling list in the game eases into place, so this one looks and feels out of step. It should glide to the wanted entry with the same easing as the others and then stop cleanly on it. This weapon code also resets its shared per-game state, and refreshes the weapon selection display, only when the scene loads. That setup should happen whenever a new game starts, so nothing carries over from one round to the next.

Today `Update` reads `weaponSelectionScrollRect.horizontalNormalizedPosition` each frame. It moves the position toward `wantedWeaponScrollRectX` by `3f * Time.deltaTime`, and once the gap is within one step it snaps to the target and clears `weaponScrollAdjustInProgress`. That is a constant-speed crawl, which is why it feels different from the other lists. Those go through `GameManager.instance.EaseScrollRect`, which takes a scroll rect plus current and wanted values and returns the next value. Copying an easing curve here would drift from the shared one, so I would call the shared helper instead.

The helper works from a current value it is handed, so I keep my own `currentWeaponScrollRectX`. I seed it from the rect's actual position at the moment a multi-frame scroll is requested, and the adjustment ends when the returned value equals the target. That exact-equality check only terminates if `EaseScrollRect` lands exactly on the wanted value at the end. I still need to confirm that it snaps, or the flag could stay set forever. While an ease is running, the tracked value wins over anything the user drags; that probably matches how the other lists behave. The instant-jump branch stays as it is.

The statics `specialWeaponInUse`, `playerMinigunIsActive`, the grenade and mine flags, `specialCrystals` and the rest are reset in `Awake`. `UpdateWeaponSelection` runs in `Start`. Both happen only on scene load. Since game state is moving toward a start-of-game path in `GameManager`, I take both out of here. That path, probably in `GameManager`, then has to reset those statics and refresh the weapon selection; I need to check that it does. A test should start two games without reloading the scene and see clean statics on the second. It should also check that the weapon list reaches its target and the scrolling flag clears.